The utility lift misbehaves in two ways. If a dismiss is requested while the lift is still rising, the request is silently ignored, so the lift stays open when it should close. And when the emptied lift goes back down, it ends up at the wrong spot, outside its own shaft, whenever its parent is not at the world origin. The lift should close on request while it is mid-ascent, and it should return to its closed position relative to its parent.

The dismiss path bails out with `if (!isPresent) return;`, and `isPresent` only becomes true once the call routine has reached `positionOpen`. A dismiss that arrives during the ascent therefore does nothing. I'll add an `isCalling` flag. It is set when the call starts, right after `OngoingDelivery` is raised, and cleared when the lift arrives. Dismiss will proceed if either flag is set, and it clears `isCalling` itself so a late arrival can't look like a second call. I could have cancelled `moveRoutineCts` from dismiss instead. But whether the dismiss path already cancels the running routine still needs a look, so I'm keeping the change to the guard only.

The descend coroutine lerps `transform.position` toward `positionClosed`. Every other place uses `localPosition` against `positionOpen` and `positionClosed`, which makes these local coordinates, and treating them as world coordinates sends the lift down the wrong shaft. I'll switch both the lerp and the final snap to `localPosition`. The sibling lift class has the same two bugs and gets the same fix. The test should deal a round and wait until `IsPresent` goes false on player 1's lift. It should then assert that `transform.localPosition` equals `GetPositionClosed()`.